When the Vitória NFS-e service can't be reached, sending an RPS batch fails and the caller gets no explanation. MsgResult stays empty even though the call failed. Cancellation already reports its failure. Sending should report why it failed, and the note must stay unblocked.

In the send path, the reply is parsed only when `_resultado` contains "EnviarLoteRpsResposta" at a position after the first character. A failed call leaves "Erro" in `_resultado`, so the parse block is skipped. Nothing else in that path sets MsgResult, so the user sees a blank result. The cause of the failure is already held in `erro`. The simplest fix is an else branch on that same check that assigns `erro` to MsgResult, and the comment should say so. Throwing instead would change how callers behave. Parsing the error message out of `_resultado` isn't needed when `erro` already carries it.

For the test, I'm widening the existing unreachable-endpoint case so it runs both GerarRPS and CancelarNota against port 9. I'll use a separate Nfse instance for each call so their results don't mix. The test should check three things: envio.MsgResult is non-empty, Nota()["Bloqueado"] stays false, and cancellation still reports a message without marking the note Cancelado.